The weighted gacha row draw is off by one. Each row should be chosen exactly in proportion to its configured weight. Currently a boundary value goes to the earlier row, which favours the first row, and a zero-weight first row can still be picked. This skews the advertised rates.

`LotteryRateData` draws `randVal` from `ApplicationManager.Random.Range(0, GetLockedProbability() - 1)`. Assuming `Range` includes its upper bound, `randVal` covers 0 up to one less than the total. The loop adds up `LotteryRateDatas[i]` and picks the first row where `randVal <= probability`. With weights 50,30,20 that gives row 0 the values 0..50, which is 51 values. Row 1 gets 51..80 and row 2 gets only 81..99. Each cumulative boundary belongs to the wrong row. A row with weight 0 at the front is also picked when `randVal` is 0.

I'm changing the comparison to a strict `<`. Then each row gets exactly its weight's worth of values, and zero-weight rows can never win. I'm keeping the range call as it is and fixing the comment to match. The largest value is one below the total, so the loop still always finds a row. That holds only if `GetLockedProbability` equals the sum of the weights, which I still need to check. A test should force `randVal` to 0, to 49/50, to 79/80 and to the maximum, and check which row each one selects.